The test image helpers decide where temporary files go in more than one place. `WritePhoto` builds its own path under the temp folder instead of going through the module's shared temp-path helper. I want a single place that decides where test files are written, so the two cannot drift apart.

Today `WritePhoto` combines `IO.Path.GetTempPath()`, a "pf-tests" folder and the given name. It then creates the parent directory itself before drawing and saving the bitmap. The same module already has `TempPath`, which `BorderTests` calls for "bordered.png". So knowledge of the test folder lives in two places. I'll have `WritePhoto` get its path from `TempPath(name)`. Before relying on it, I still need to check that `TempPath` points at the same folder and creates that folder. If it only builds the string, saving the bitmap would fail on a fresh machine where the folder doesn't exist yet.

This is part of a wider tidy of the test helpers. `Ui`'s answer registrations go through one private adder. `BorderTests.ChooseBorder` gains a cancel option so a hand-written copy of it goes away. `UpdateTests` reads `XDG_OPEN_LOG` once instead of twice. None of this changes what the tests check. So the existing tests that write photos and bordered images should pass unchanged, and no new test is needed.